The hacking minigame code in the Pacific Standard heist script carries misspelled names. The method that loads the hacker assets is called Loadehacker, its counterpart is UnloadLoadehacker, and the field holding the Hacking_PC scaleform handle is hackingScalwform. There are also "Franlin" typos in comments that should say Franklin. These names are hard to read and search for, and they invite new typos whenever someone touches the code. The wanted outcome is correctly spelled names throughout, with the minigame behaving exactly as it does now.

Right now Loadehacker stores PlayBoth and requests the Hacking_PC scaleform into hackingScalwform. It spins with Script.Wait(10) until the load check passes, then sets cursor visibility and the other setup calls, and finishes by setting Hacking_Index to 0. UnloadLoadehacker stops and releases the sounds. It then copies hackingScalwform into a local so it can pass a pointer to the release native, zeros the field, and resets Hacking_Index to -1. The logic is fine. The names are just garbled, and the "Loade" prefix makes the unload name read as if it unloads a loader. I am renaming to LoadHacker and UnloadHacker, and the field to hackingScaleform. I considered shorter or more descriptive names, like LoadHackingMinigame. Keeping the names close to the existing ones keeps the rename mechanical and makes call sites easy to find.

The field is declared in another partial file of the same class, so its declaration has to be renamed there too, or the build breaks. The comment before Hacking_Index = 0 names the unload method, so I am updating it to UnloadHacker. I am also fixing the "Franlin" comment typos in Franklin_Ped and Franklin_Ped_Cutscene while I am at it.

Every caller of Loadehacker and UnloadLoadehacker elsewhere in the class needs updating. I still need to search the project for both old names and for hackingScalwform, including any draw loop that renders the scaleform, to confirm nothing is missed. The compiler will catch anything left over, since these are private members with no reflection. There is no behaviour change to test. A clean build is the main check. After that, a quick in-game run through loading, playing and unloading the hack confirms the scaleform still draws and is released.